Several battle tests have to put the battle on auto before the fight resolves. Each test does this its own way. AngelEyeTests repeats the wait-for-battle-and-tap-the-mode-button sequence inline, and BattleKindsTests keeps a private copy of the same steps. The step should live in one shared place that every battle test can use. That stops the copies from drifting apart and lets new battle tests, such as the trial tower one, fight on auto as well.

Today the Angel Eye boss battle test waits up to 1200 frames for BattleView.instance, ActorManager.instance and a used hero to exist. It then taps BattleView.instance.modeUI.OnClickChangeMode until OutSideData.IsAuto() returns true, again with a 1200-frame limit. BattleKindsTests has a private Auto() helper with exactly the same steps. Keeping it private in one test class is what forced the copy in the Angel Eye test. I'll move the helper onto GameSession, which every test already holds as game, so the Angel Eye test and the battle-kinds tests each call game.Auto().

The helper will name OutSideData by its full namespace. That way GameSession doesn't take on a using that clashes with the test files. The Angel Eye test then no longer needs its ActorPackage and Battle.Model usings, and BattleKindsTests can drop its alias and the UnityEngine using, which means qualifying EngineLoop by its full name. The trial tower test should also go on auto before its 7200-frame wait. With auto on, I expect the team to beat the guards, so I'll assert tower.IsCanGetReward() there. The Angel Eye assertions stay the same: the report view appears within 6000 frames, the money rises by 100, and the grid turns Clear.